The Japanese line-wrapping conversion for grid cells leaks GDI resources. Every time a cell value is converted, a Font is built from the cell's font data and a Graphics is created from the grid, and neither is released. With large or frequently redrawn grids this grows handle usage and memory. Both objects should be released once the conversion is done.

Right now the ConvertJapanese overload that takes a FontData creates a new Font from the name and point size and passes it to the Font overload. Nothing ever disposes that Font. In the cell conversion handler, grid.CreateGraphics() gives back a Graphics that is used only to measure the text, and the comment there even says it is never disposed. Both objects wrap unmanaged GDI handles. Because this code runs for every cell conversion, the handles pile up until the finalizer gets to them, or until the process reaches its GDI handle limit.

The overload owns the Font it creates, so I'll put that Font in a using block and return from inside it. The callee finishes measuring before the using block disposes the font. I'll also dispose the Graphics with a using block around the conversion call, and update the comment to match. I'm leaving the Font overload itself alone, because callers who pass their own Font still own it. Even if ConvertJapanese throws, the using blocks still free both objects. I still need to check that the Font overload doesn't keep the Font or Graphics past the call, for example in a cache. A test should confirm the converted output is unchanged and that repeated conversions do not grow the GDI handle count.